The designer files that host the Frame.TextNumBox control still set its Input_字符输入控制 and InputType properties to old enum members. In this dialog these are 标准, 常规 and double_P. Across other forms the old members include 半角, All, 不检查, 大小写均可, String, Decimal, Num and none. The TextNumBox enums now use a consolidated, Chinese-named set of members, so these designer assignments need to use the current values. Otherwise the forms do not compile or load in the designer. Each field should keep its intended behaviour: the remark box accepts free text, and the two price boxes accept decimal numbers.

Right now this dialog configures three TextNumBox instances. txt_备注 is set to enum_字符输入控制.标准 and enumInputType.常规. txt_调前价格 and txt_调后价格 are both set to 标准 with enumInputType.double_P. These members belong to the enum vocabulary that is being retired. Other forms used different spellings of the same ideas: 半角, All, 不检查 and 大小写均可 for character control, and String, Decimal, Num and none for input type. The cause is simply that the control's enums were unified, and every generated InitializeComponent still points at the old names. So the work is a mechanical remap in each designer file.

The mapping I settle on is this. For the character-control property, a plain form field with no special restriction gets 不限制. For InputType, free text gets 不限制, a decimal amount gets 小数, and an integer like 序号 gets 整数. In this file that means the remark box becomes 不限制/不限制, and both price boxes become 不限制/小数. I keep the property order and leave the surrounding settings alone: DecimalPlaces (2 and 4), MaxLength, ImeMode and ReadOnly on the pre-adjustment price all stay as they are. The decimal precision therefore still comes from DecimalPlaces and not from the type. I could keep old aliases in the enum instead. That would leave two names for the same behaviour, though, and the designer would keep writing whichever it last serialized, so rewriting the call sites is cleaner.

Elsewhere the finance form moves its 半角 fields to 不允许输入特殊字符, and its combo ContentType goes from Text to none. So the remap isn't always to 不限制, and each field needs a check of what it meant before. A test should open each affected form and confirm three things: the price boxes reject non-numeric input, they still honour their decimal places, and the remark box accepts arbitrary text up to MaxLength 100.